The Firelord test class has a leftover exploratory test that enters the boss room, runs a script taken from an environment variable and writes positions to a log file in /tmp. It asserts nothing, depends on the machine it runs on, and leaves the A2-1 level's mechanics untested. Replace it with real tests for A2-1. Carrying kindling to the pillar should light it and start the lift. Touching the molten beam should kill the player and reset the lift. A displaced ground tile should slide back after its delay, unless its return is stopped first.

Today the last test in FirelordTests is named Scratch. It enters "A2-Boss", finds the Firelord, the right fist and the flyguns, and splits the SCRATCH environment variable (defaulting to "step 30") into commands it feeds to Run. After each command it appends hero, boss, fist, gun and shake state to /tmp/fl.log, then appends the captured output. It never asserts anything. It passes whatever the game does, it writes outside the test sandbox, and its behaviour depends on an environment variable. It is a debugging tool, not a test, and it should not stay in the suite.

What is missing is coverage of A2-1. I want to drive that level through the same Enter/Run harness the other tests use and check its visible behaviour. The first test walks right for 40 steps and stops. By then the hero should have picked up exactly one item in fireKindling on the way. Pressing Vertical for two steps hands the kindling to the FirePillarSwitch named "Pillar". The test then checks that the hero's list is empty, that pillar.kindling is set, and that the pillar's armature animation is "onFire". While the lift shakes, the "View" child of "Platform" should have a non-zero local x. After 60 more steps the lift should still be at y = 1, because the shake runs first and then a one-second delay. After 100 more steps it should be above 2.5. Walking left for 60 steps into the molten beam should kill the hero and put the lift back at y = 1. That pins down the reset on death, which is the part most likely to regress.

The second test covers the beam and the pillar it reaches. "LowPillar" should start with onFire true but no kindling, meaning the beam lit it, not an item. The hero should be alive at first and dead after walking left for 40 steps.

The third test covers the ground tiles directly, not through gameplay, because reaching a displaced tile by walking would be slow and fragile. I move "Tile_0" to (14, -3, 0) and call StartMoveBack. After 25 steps it should still be at y = -3, since the delay has not run out. After 95 more steps it should be exactly back at (14, -0.5, 0). The same test also checks that the manager link is wired: tile.manager must be the A2GroundMoverManager on "Tiles". For the edge case, calling StopMoveBack right after StartMoveBack must cancel the return, so the tile stays at y = -3 even after 120 steps.

These tests use exact equality on positions, such as 1f and the full Vector3. That only holds if the lift and tiles snap to their end points rather than easing toward them. I should check the movers before relying on it. The step counts are tied to the fixed timestep the harness uses, so if that changes these tests will need new timings. No other code has to change. The tests rely on GameObject names that the A2-1 scene probably already has: Platform, Pillar, LowPillar, Tiles and Tile_0.